In the wheat field's scouted item generation, the wheat amount expression carries a redundant `(int)` cast. It adds noise and suggests a float might be involved when none is. The line should read cleanly and give exactly the same wheat amounts as today.

`GenerateScoutedItems` builds a one-slot `ResourceContainer` and adds `res_wheat`. The amount is `UnityEngine.Random.Range(5, 12)` plus the captain's gatherer skill level, capped by `ResourceLoader.GetMaxStackSize("res_wheat")`. Both arguments to `Random.Range` are integer literals, so this calls the integer overload, which already returns an `int`. The `(int)` cast in front of it does nothing. A reader might think a float range is being truncated, which would mean a different distribution. Dropping the cast removes that confusion.

I am not switching to float arguments or changing the bounds. That would change gameplay, and the aim is only to tidy the expression. Nothing else depends on this cast, so no other code needs to change. A test, if one exists, should check two things: the scouted wheat amount stays an integer in the same range as before, offset by the gatherer level, and it is still limited to the max stack size.